The serial port reader class is hard to follow because its names do not say what things hold or do. The single port field carries a stray "1" as if there were a second port. The public string that keeps the unfinished tail of the last read is called m_readed. The thread body is called methodTh, and the demo generator is called randomString even though it cycles through fixed parts in order. A comment also misspells "resources". Please give these clear names. Behaviour must stay exactly the same, and any code that uses the public field has to be updated.

Today the reader keeps one SerialPort in a static field named m_serialPort1. start creates it on demand when not in demo mode. The worker thread opens it, closing it first if it is already open. stop closes it, disposes it and sets it to null, so the next start builds a fresh port for whatever port name it is given then. There is only ever one port, so the "1" suggests a second port that does not exist. I want it called m_serialPort.

The string field m_readed does a specific job, and its name hides it. Each read decodes the bytes that arrived as ASCII, puts this field's contents in front, and splits the result on '\n'. Every piece except the last is a complete line; each is trimmed to drop the '\r' from CRLF and passed on. The last piece has no line ending yet, so it goes back into the field for the next read. The thread clears the field when it starts. What it holds is a partial line, so m_partialLine says exactly that. The field is public static, so I still need to check the rest of the project for anything that reads or assigns it and update those places. Otherwise the rename breaks the build.

methodTh is the body of the thread that start creates. It opens the port, resets _timeoutCnt and the buffer, then loops while m_run is set, sleeping 100 ms between reads. The name says nothing about what it does; readLoop does. Likewise randomString is not random. Its comment says the counter starts at 1, so calls return parts 2, 3, 4, 1 and then repeat. Demo mode feeds those parts to dataReceived one at a time, so demoSentence fits better. Both methods are private, so the thread constructor in start and the call in the demo branch are the only references I need to follow. I'll also fix "recources" in the comment in reader_doneReading.

I keep this to renames and the typo, with no logic changes. The timeout handling, the Abort in reader_doneReading, the one-second sleep in stop and the catch blocks all stay as they are. Mixing behaviour changes into a rename would make it harder to check that nothing moved. The same tidy-up pass is renaming other misleading identifiers elsewhere, such as a parameter, a local and a brush named after the wrong colour. This class is simply my part of that pass.

The edge cases to preserve are the ones the buffer handles. A read that ends exactly on '\n' leaves an empty tail. A read with no newline at all keeps growing the tail. A read that returns zero bytes with an empty tail produces an empty string, and the length check skips it. None of this depends on the names, but I'll re-read the loop after the rename to confirm each former m_readed site now uses m_partialLine, including the reset at thread start.

For tests, I'd feed chunked input through the splitting step. One line split across two reads should come out once and whole. CRLF endings should arrive trimmed. A trailing fragment should be held until its newline arrives. In demo mode, successive calls to demoSentence should return parts 2, 3, 4, 1 and then repeat. Finally, stopping and then starting again should still work, because stop nulls the port and reader_doneReading clears m_th.